In a network game, landing on the olympic land does nothing on the client. The server asks the player who landed there to pick one of their lands whose toll the olympic raises, and later announces the raised toll, but both messages currently fall through as actions that end at once. The player never gets the choice, the turn can stall, and the board shows stale tolls. The client should let the player pick, time the choice like the others, and show the new toll.

RunNetworkAction handles a set list of server actions: the turn start, the prison and travel choices, dice and moves, the flight, buy and sell offers, land trades and money. Anything else just ends. The two olympic actions, LAND_ARRIVAL_OLYMPIC_SELECT (no payload) and LAND_OLYMPIC_LAND_INFO (u8 land id, then the toll), are not handled. So the player who landed on the olympic is never put into a picking state, and the toll update is lost.

I'll follow the travel pattern. On the select action, only when there is a chessMan and IsMyTurn(), I switch to MB_GAME_STATE.OLYMPIC_SELECT. I prime MBAutoPlay with MB_AUTOPLAYTYPE.OLYMPIC_SELECT so a timeout picks the player's first owned land. I start the turn gauge with MBConst.DICE_ROLL_SELECT_TIME. The tap itself goes through MBLand.Clicked, which probably needs a branch for the new state that sends the pick. That still needs a look, along with where the new enum values are declared. On the info action I read the land id, look it up, and skip if it is null. Otherwise I increment OlympicCnt, set the passage money from the f64 toll, and stop the gauge. The f64 is read with GetInt64, as the money fields probably already are; I should check that this matches how the other tolls are read. I'm not adding a popup; tapping the board fits the travel flow the tests already use.

The doc comment needs the olympic added. The game test should be extended: buy land 20, fly to 16, tap land 20, and assert its toll doubles. Auto-play should also be checked to click the first owned land.